The engine's XML input reader drops several values the DAM side now writes. A segment's soil profile does not say which failure mechanism it belongs to, so every profile is calculated for every mechanism. A design scenario carries only its river level, with no PL3 head and no model factors of its own. A location's penetration length, traffic load and traffic-load distribution angle never reach the engine. The reader should carry all of these through. Scenario factors should override the location's factors. Unset values should stay unset, so the engine falls back to its own handling.

Today the reader does little with each piece of input. Each segment's soil profile probability becomes a SoilGeometryProbability holding only the SoilProfile1D. For a location, the specified fields of ModelFactors are written straight onto the existing location.ModelFactors object. Each design scenario gets only LocationScenarioID and RiverLevel. The XML classes now have ModelParametersForPlLines and StabilityOptions on the location, and ModelFactors and HeadPl3 on the scenario. They also have a SegmentFailureMechanismType, with its Specified flag, on the soil profile probability. None of these is read yet, so the writer's effort is lost at this boundary.

Model factors are the main design question. The pattern already here, patching location.ModelFactors in place, breaks down once scenarios have factors. Each scenario needs its own object whose unspecified fields come from the location. Patching a shared object would let one scenario leak into the next. So I want one helper that takes the factors being refined and the optional LocationModelFactors. It copies the four factors the reader handles today, RequiredSafetyFactorPiping, RequiredSafetyFactorStabilityInnerSlope, UpliftCriterionPiping and UpliftCriterionStability. Then it overwrites the ones whose Specified flag is set, and returns a new object. I use it first for the location, refining the engine's own location.ModelFactors. Then I use it for each scenario, refining the location's result. That gives the chain engine defaults, then location, then scenario. It only works if the location's factors are assigned before the scenario loop runs, so the order matters. A null LocationModelFactors simply yields a copy of what it refines.

The optional scalars follow the XML's Specified convention. HeadPl3 on a scenario becomes a nullable double, null when not specified. The writer already falls back to the location's head, so a missing value here really means "none". TrafficLoad and TrafficLoadDistributionAngle are handled the same way, but only when a StabilityOptions element is present. If the element is absent, location.StabilityOptions is left as the engine set it. PenetrationLength has no Specified flag, so I copy it whenever ModelParametersForPlLines is present. This writes into location.ModelParametersForPlLines and location.StabilityOptions, so I am relying on the engine's Location creating both. That still needs a look.

For the soil profile mechanism I set SegmentFailureMechanismType only when its Specified flag is on, and otherwise leave it null. Converting from the input enum goes through ConversionHelper.ConvertToSegmentFailureMechanismType. I need to check that this conversion exists and covers every InputFailureMechanismSystemType value. Keeping null distinct from NotSpecified is deliberate. The design calculator's filter treats both as "applies to every mechanism", so old input without the attribute keeps its present behaviour.

Elsewhere, the engine's DesignScenario needs HeadPl3 and ModelFactors properties, and SoilGeometryProbability needs a nullable SegmentFailureMechanismType. The calculator must also use the scenario's factors when it builds the kernel input, which it does through GetLocationOfScenario.

Tests should pin down the refinement. A scenario that specifies only UpliftCriterionPiping should get that value and inherit the location's other three factors. A location without factors should keep the engine defaults. Two scenarios with different factors must not affect each other or the location. An unspecified HeadPl3, TrafficLoad or distribution angle should come out null. A specified one should come out with its value. PenetrationLength should arrive on the location. Soil profiles should get null when the mechanism attribute is absent and the converted value when it is present. A round trip through the writer and this reader would catch a mismatch in the Specified flags.